On a module's right side, existing entries map back to the wrong slots when a new entry is placed, so occupied slots are misjudged and entries can overlap or snap off by one. Right-docked entries should be slot-mapped exactly like left-docked ones.

The slot occupancy calculation builds a SlotsMachine from the module height divided by the grid size. It then walks the existing ModuleEntryDocumentItem children on the chosen dock side and converts each child's offset back to a starting slot. The comment says this must undo the half-height shift that GetOffsetBySlotNumber applies. The current positionOffset is zeroed when dock is Dock.Right, so right-side entries are never un-shifted. Their offsets then land on the wrong slot, probably one slot later, and the occupied set is wrong.

If GetOffsetBySlotNumber applies the half-height shift on every side, as the comment implies, the fix is to subtract half of RenderingDefaults.ModuleEntry.HorizontalSize.Height on both sides. I still need to confirm in GetOffsetBySlotNumber that the shift really is applied regardless of dock. A test should place entries on both the left and right sides and check that each one's offset round-trips to its original slot and that a new entry avoids the occupied slots.